When a configured device is selected, its icon, label and anchors refresh only when the device type is eDT_Invalid. Real devices keep their old look and only the invalid one updates. Valid devices should refresh from the selection list's view model, and invalid ones should only be marked selected.

At present, after caching the configuration device in _item and calling SetSelected(true), the code checks for _item.m_eDeviceType == SiEDeviceType.eDT_Invalid. Only on that branch does it fetch the selection list through SiCSelectionListManager.Instance.GetSelectionList with data.selectionListKey and data.eSelectionListKeyFilter and refresh the visuals. The condition is backwards, because a placeholder with no usable type gets the full refresh and every real device is skipped. The fix is to negate the comparison so any type other than eDT_Invalid takes the view-model path. Rewriting the branch is not needed. The comment above it describes the old behaviour and must be rewritten so it does not mislead.

The sibling control makes the same mistake with eUnknown, so I am flipping that check as well. Its note saying m_eDeviceType is eUnknown on that path is no longer true and needs trimming. The brush lookup there uses the view model's DeviceType, which still seems right. A test should select a valid device and assert that the icon, label and anchors come from the view model. It should also select an eDT_Invalid device and assert that it is marked selected while its icon stays unchanged. The case where GetSelectionList returns null probably needs a look too.